The narrow-paper report grouped by order declares only 8 rows, yet its output reaches row 13. The rows past its declared height are therefore outside the form. The declared size should cover every row the report actually writes, so that the printed page is complete.

In Report_Pierwsza_strona_Pocz_str_1_wg_Zlecen_15_1, GetSize returns a width of 272 and a height of 8. The existing comment already says Generate writes up to row 13, using the 158-wide stacked layout of the wide variants. The class summary says the 8 rows were matched to the MPK narrow variant. That copied height is the cause: rows 8 through 13 fall past the declared bounds. Rows are zero-based up to 13, so the height needs to be 14.

I could trim Generate so it fits into 8 rows, but that would drop content the stacked layout depends on. Raising the height is the smaller change. I'll keep the width at 272 and update both the summary and the GetSize comment so they no longer describe the mismatch. The MPK narrow variant probably needs the same check, but I'll look at it separately. A test should assert that the highest row Generate writes is below the height that GetSize declares.